Saving the product list for a price list isn't atomic. SetProducts deletes the existing MSCRMPRICE2PRODUCT rows for the pricelist, then inserts the new ones. If the insert fails, the price list is left with no products. The replacement should happen all-or-nothing, so a failure leaves the previous products intact.

Right now SetProducts runs two independent commands through _database.ExecuteNonQuery. The first is a delete keyed on pricelistID. The second is the data-table insert, which runs only when data.Tables[0] has rows. Each command probably commits on its own. An exception in the insert therefore just gets rethrown after the delete has already taken effect, and the price list loses its products. An empty table is a legitimate way to clear the list, so that path must keep working, with just the delete committed.

I'll open a connection via _database.OpenConnection(), begin a transaction on it, and pass that transaction to both ExecuteNonQuery calls. Then I commit, or roll back in the catch before rethrowing, and close the connection in finally if it is still open. I still need to check that the transaction overload of ExecuteNonQuery exists and uses the transaction's connection. A test should force the insert to fail and assert the old rows survive. A second test should confirm that an empty table clears the list.